Several checks in the Jep test suite do not test what they appear to test. Tests that expect evaluation to fail catch every exception, including NUnit's own failure from Assert.Fail, so they pass even when no evaluation error is raised. The NaN test divides 1.0 by 1.0 instead of by zero. The parse-failure diagnostic means to strip whitespace around tags but never does. The tests should fail when evaluation wrongly succeeds, exercise real division by zero, and print readable parse output.

Today the negative tests wrap jep.Evaluate() in a try block. Inside it, Assert.Fail follows the call, and the catch takes the broad Exception type. Assert.Fail throws NUnit's AssertionException, so that catch swallows it, and the test passes whether or not evaluation throws. I want to narrow both catches, the undefined-variable case and the later "No evaluation exception" case, to EvaluationException. That way only the expected error is absorbed and the assertion failure reaches NUnit. Catching AssertionException and rethrowing it would also work, but it is noisier. Naming the exception we actually expect also documents what the test means. I should probably check that Evaluate raises EvaluationException and not some subclass or wrapper for these inputs. Otherwise these tests will start failing for the wrong reason.

In testNaN both operands are 1.0, so oz is 1 and the infinity branch never runs. Setting zero to 0.0 makes oz positive infinity, as the comment intends. The block still only writes to the console and asserts nothing, so this fixes the exercise but adds no check.

The parse diagnostic calls string.Replace with ">\\s+" and "\\s+<", which does a literal match and strips nothing. Regex.Replace gives the intended collapse, so the file needs the System.Text.RegularExpressions import. This only changes console output on failure.

A companion test helper elsewhere is also changing so that lines made only of spaces are skipped. Before, they passed the length check and Trim()[0] threw. For verification, the negative tests should fail when Evaluate is made to succeed.